When old recordings are cleaned up by month cutoff, year folders earlier than the cutoff year are never scanned. If the root holds several years, recordings in those older years are never collected as expired and are left on disk. Every year older than the cutoff should be included.

Right now the method reads only two year folders ("yyyy年") under the root. If the cutoff date, DateTime.Now.AddMonths(-month), falls in the current year, only that year is read. Otherwise the cutoff year and the current year are read. Any year folder older than the cutoff year is never visited, so its day folders never reach listith and those recordings are never treated as expired. I'll first compute the cutoff year name in the same "yyyy年" form. Then I'll list the root with GetDirectory, and for each folder whose name is ordinally less than that name, add GetDirectorytime of every subfolder. The comparison is ordinal, which works because the names are a four-digit year plus the same suffix. Folders with other names could also sort below and would probably be swept in too; that still needs a look. The existing cutoff-year and current-year branches stay as they are, so entries there are still filtered by date.

A test should set up folders for cutoff year minus two, cutoff year minus one, the cutoff year and the current year. It should check that every day folder from the older years is returned, and that the cutoff year is still handled only by the existing branch.